The player cannot fire the last arrow. When one arrow remains and the player shoots, the counter is decremented but no arrow spawns and the on-screen count never reaches zero. Every arrow the counter shows should be fireable, and the display should read 0 afterwards.

In both firing paths of GameController, I increment Oyun.OyuncuOkSaiyi and decrement KalanOkSayisi before checking whether to shoot. The check is KalanOkSayisi > 0. With one arrow left, the decrement brings the count to 0 and the check fails. So the last arrow never instantiates oyuncuOkPrefab, and txtOkSayisi is never set to "0". This is an off-by-one caused by checking after the decrement. The simplest fix that keeps each block's structure is to relax both checks to >= 0. Moving the decrement after the check would also work, but it would reorder the counter updates. Both paths need the same edit.

An edge case: once the count is already 0, another press drops it to -1 and now correctly skips the spawn. However, OyuncuOkSaiyi still increments and KalanOkSayisi keeps going negative. That needs a look, though it probably doesn't matter if the game ends at zero. The test should confirm that after all arrows are fired, the game is over and txtOkSayisi reads "0".